The summary comment on the merge request filing procedure points to other programs by bare numbers ("270", "263's Cancún list"). Those numbers mean nothing to someone reading the code. The comment should name the merge panel and the Cancún list so readers can find them.

The summary already names the merge panel as panelfusionarpredios, but it adds ", 270" as if that number helped someone find it. The Cancún list that reads AL23SolicitudFusionPredios appears only as "263's Cancún list", so a reader has no name to search for. Across the project, comments use these numeric labels alongside or in place of program names. Sibling comments are getting the same treatment: "(153)" becomes solicitudfusionpredioscancun, "088's list" becomes wwsolicitudfusionpredios, and the numbers after regresarsolicitudmodificaciondomiciliofiscal and the Cancún division and alta procedures are dropped.

Here I drop ", 270" and refer to the list by its name, wwsolicitudfusionpredioscancun. Renumbering the labels would not help, because a number still gives no searchable name. The rest of the description stays as it is: the session key "Guarda XML", status "N", numbering after the office's last request, and the detail rows with land area. This is a comment-only edit, so behaviour does not change and no test is needed. The only check is that the named list is the one that actually reads this table.